The same small helpers exist in several copies across the cryptography code: decoding bytes with a named charset, copying a byte range, copying between arrays, and the shared empty byte array. The copies can quietly drift apart. Each helper should have one implementation, with the existing entry points still working and behaving exactly as they do now.

Right now `Decode` calls `DictionaryUtil.GetEncoding(charset).GetString(data)` itself, and `iV` in `PacketUtil` repeats that exact line. `CopyRange` allocates its own array and fills it with `Buffer.BlockCopy`. `SystemClock.Copy` and `ArrayUtil.U` both wrap `Array.Copy`, and `ArrayUtil.L` only forwards to `SystemClock.L`. `NtlmProviderBase.w` is a separate `new byte[0]`, while `ConnectionBase.EmptyBytes` is the empty array used elsewhere. I will keep the named entry points as thin forwards to one implementation each and not delete them, because callers use both names. `Decode` goes to `ig`, `CopyRange` to `J`, and `SystemClock.Copy` to `U`. `iV` forwards to `Decode`. `w` becomes a property that returns `ConnectionBase.EmptyBytes`.

`ArrayUtil` goes away, so `U` has to be available where `SystemClock` can reach it. Any remaining `ArrayUtil.U` or `ArrayUtil.L` callers still need a look. The behaviour must not change. A null `data` should still throw in decoding, and `CopyRange` must still return an independent slice. `w` is now the same instance as `EmptyBytes`, which matters only if something compares references. Tests should check that `Decode` and `iV` give identical strings for several charsets, that `CopyRange` slices and copies correctly, that `SystemClock.Copy` handles overlapping ranges the way `Array.Copy` does, and that `w` is empty.